When a website folder is moved and its new parent folder node cannot be found in the tree, the folder's node is still pulled out of its old position and then the code fails. The folder should simply stay where it is in the tree instead of disappearing or crashing. The map and logical view folder trees should behave the same way.

Right now the folder-move handler detaches folderNode from its current parent before it works out the destination. It then picks treeNodeWebsites when folder.Parent is null, and otherwise calls WebsiteFolderNodeFind(folder.Parent.Id). If that lookup returns null, the node is already gone from the tree, and GetIndexOf or parentNode.Nodes will probably throw a null reference. The fix is to resolve parentNode first and return early when it is null, and only then remove the node. That keeps the existing detach-then-reinsert order, which still matters because it keeps folders ahead of websites and stops the node from comparing against itself.

The same pattern needs the same reordering in the map folder and logical view handlers. Separately, the data layer sets Parent by fetching ParentFolderId without checking IsParentFolderIdNull. A root folder may then get a bogus parent instead of null, which sends it down the lookup path. Those spots need null checks too. A test should move a folder whose parent has no node and assert that the node stays under its original parent.